In the location/company-name code, locals like `a` and `b` carry no meaning. A reader has to trace them to learn that one is a fallback province index, one a city index, one the fixed company suffix. Give them names that say what they hold, without changing behaviour, so the fallback logic and name assembly read plainly.

The province getter copies `province` into a local `a`. If `LocationManager.province_dic` lacks that key, it resets it to 11 and indexes the dictionary. The city getter does the same against `pv.city_dic`, falling back to 1. The name builder stores "有限公司" in `b` and joins province name, city string, `mName` and `b` into a `text` local that is returned at once. The comments even have to say "the fixed suffix b", which shows the names do no work. I'll rename to `provinceIndex`, `cityIndex` and `suffix`, and return the concatenation directly, since the extra local adds nothing.

I'm keeping the separate fallback branches rather than folding them into a TryGetValue, because this is meant to be a pure rename. The fallback values 11 and 1, and the lookups, must stay exactly as they are. I'll drop the stray "b" from the ordering comment. The same kind of cleanup fits the other files with cryptic locals (`cd`, `rw`, `visaData`, `provinceRankX`). A test should pin down that an unknown province resolves to entry 11, an unknown city to entry 1, and that the built name is unchanged.